The level loading and saving code is hard to read because its names mislead. The pool dictionary and the public getter are named after terrain, yet they serve every level layer, walls and units included. Many locals have opaque names like `in_`, `str`, `strs` and `temp`, so it is hard to tell which line of the level file is being handled. I want clearer, layer-neutral names throughout, with callers such as `Level` and the world-rules test helper updated to match. Parsing, encoding and pooling must behave exactly as before.

Today `LevelIO` keeps a static `terrainDict` that maps an object key to an `ObjectPool<LevelLayerObject>`, and `GetTerrainObject` lazily creates a pool of 5 for an unseen key and hands out an instance with `Give()`. Despite the name, nothing here is terrain-specific. `DecodeLayerObject` calls it for every layer index, and `Level` calls it when rebuilding both its general layers and its `Units` layer. The name suggests a narrower contract than the method really has. Anyone reading `Level`'s unit rebuild sees "terrain" and has to stop and check.

The parsing code has the same problem on a smaller scale. In `LoadLevel` and the string-based loader, each per-layer line is read into `in_`, and in `LoadLevel` it is split into `strs`. The times line goes into `str`, and when saving, each layer's encoded text builds up in `temp`. None of these names says what the value is. I plan to use `line` for the per-layer input, `layerObjects` for its split parts (the second loader already uses that name, so both loaders will agree), `timesLine` for the medal-times line, and `layerLine` for the encoded output per layer. The dictionary becomes `layerObjectPools` and the getter becomes `GetLayerObject`. I'm keeping `timeStr` for the best-time line, since it is already descriptive enough.

I'm choosing a plain rename over restructuring the loaders. The two loading paths duplicate their layer loop and times parsing, and merging them is tempting. But that would change control flow, and the goal here is readability with zero behavioral risk. A pure rename keeps every comparison against "==", "\r", "" and the deleted markers exactly as it is, so the file format handling cannot drift.

There is one small non-rename edit. The best-time check compares `timeStr.Equals((string)null)`. Dropping the cast leaves overload resolution on `string.Equals(string)`, because the null literal prefers the most specific overload, so the result is the same. In `GetLayerObject`, I'll return `layerObjectPools[key].Give()` directly instead of going through a temporary. That only reads differently. The pool size of 5 and the create-if-missing logic stay as they are.

Because `GetTerrainObject` is public, renaming it breaks callers. `Level` uses it in two places, and `WorldRulesTests.Add` uses it to place blocks. All of these need to switch to `GetLayerObject` together. I should also search the project, including prefabs or editor scripts, for any remaining references before I finish. The same cleanup pass fits a couple of nearby readability fixes: `Level` has redundant triple parentheses around its `TerrainObject` and `WallObject` casts, and `CameraFollowPlayer` uses a variable called `direction` for what is really a signed angle to the target, which reads better as `angleToTarget`. Neither change alters behavior.

For verification, the existing world-rules tests exercise `GetLayerObject` through their `Add` helper, so they must compile and pass unchanged. A round-trip check would pin the rename down properly. It should encode a level with objects on several layers plus times, decode it again, and confirm the same objects, positions and times come back. It should also cover a level with an empty layer, which is written as "==" and must still load as empty. Repeated fetches for the same key should keep drawing from a single pool rather than creating a new one each time.